The plotting code in GraphTool calls the per-axis pixels-per-unit scale factor "versor" in the single-point plot and in the X part of PlotTimeHistory. PlotTimeHistory already calls its Y factor "ry", so one function uses two naming styles. "Versor" is also misleading, since the value is a scale factor and not a unit vector. Please make the naming consistent, "rx" for the X axis and "ry" for the Y axis, so the coordinate-mapping code is easier to read and compare. Behaviour must not change.

The point-plotting routine maps a data value to pixels by computing a scale factor in four branches. For the X axis it uses Width divided by either Log10(XAxis.Max / XAxis.Min) or the linear span XAxis.Max − XAxis.Min. For the Y axis it uses Height divided by the matching Y span. Each factor is a local named "versor". PlotTimeHistory names its X factor "versor" (Width over the X span, times dt) and, in the same function, names its Y factor "ry". The name does not match what the value is, and the mix makes the two axes harder to tell apart at a glance.

I'm renaming each X factor to "rx" and each Y factor to "ry". That matches the "ry" already in PlotTimeHistory. A single name like "scale" would not work, because PlotTimeHistory holds both factors at once and needs two names. Every local is declared inside its own if/else branch, so the new "rx" and "ry" in the point routine cannot collide with each other. In PlotTimeHistory, "ry" already exists, so the X factor must become "rx" and not "ry". All expressions stay the same, including the comment saying time 0 sits at the left edge. That comment still holds because X is computed from i0 * rx with no XAxis.Min offset.

This is a pure rename, so no other file should need changing. I should still search the project for other "versor" uses, probably in other plot helpers, to see whether they should follow. Tests need only confirm the output is unchanged. For example, a known linear and log point maps to the same PointF as before, and PlotTimeHistory produces the same point array for a fixed YData, dt and Interval.